When a kit is saved into one of the game's big archives, the edits made in the editor are not saved into the game. Saving a new loose kit file does keep them. Both save paths should write the same edited kit. Also, the checkExt control should become visible along with the other controls once the form is ready.

In the big-archive branch, myFifaFSWorker2 is given the game path, the big file name and BigFileRelativePath. Then it imports ServicePath + "\WorkKit.Rx3". Nothing in that branch writes the kit to that path first. The loose-file branch does write the edited kit before using it. So the archive import picks up whatever WorkKit.Rx3 happens to hold, which may be stale or missing. My kit's edits live in myKit.RX3File's in-memory DataStream, so I call myKit.RX3File.Write to that same path right before ImportFile. This matches the other branch. I prefer it to pointing the import at a different path or file, because both branches then share one working file.

Separately, the routine that turns controls on shows boxBar, boxKit and boxTeams but leaves checkExt hidden. I set checkExt visible there too. The test I want: edit a texture, save into a big file, then re-open the imported kit from the archive and confirm it has the new texture.